XML resource projects keep their navigation setup in an XmlProjectSettings.xml file: the navigation scheme, whether the text is USX, and the chapter and book queries. Nothing in the tests checks that this file is read correctly. A regression test is wanted that reads a small settings document and confirms the navigation scheme and the USX flag come through, so later changes cannot quietly break how resources are navigated.

The tests in this fixture cover modules, checks and find. None of them touch the XML resource settings that XmlScrTextUtility and the resource window rely on. The settings data type holds NavigationScheme, IsUsx, BcvChapterQuery and BcvBookQuery. I'll build an XmlProjectSettings straight from an XML string rather than from a file on disk. That keeps the test free of any project folder or file-system setup, and it exercises the parse path the resource code actually uses. It also needs a using for Paratext.XmlResource.

The test should pin two things. First, an enum value in the XML, Dictionary, deserializes to XmlNavigationScheme.Dictionary on settings.Data. Second, the boolean IsUsx set to true reads back as true. I'm leaving the XPath query strings out of this test. Whether missing elements fall back to defaults is worth a separate check, but I still need to look at how the constructor handles that before writing it.